In MultikillData, the field that remembers which kill signature last triggered a multikill reward is named as if it were a position in a list. It actually holds a signature key, so the name misleads readers of the "no reward twice in a row" rule. Rename it to say what it holds, with no change in behaviour.

The class keeps a dictionary from int signature to count. When some entry reaches a count of at least 2, it fires the Multikill event, but only if that key differs from the stored field. It then saves pair.Key into that field. So the field always holds a dictionary key, never an index, and lastRewardIndex invites someone to treat it as a loop position or a bound. I want a plain rename to lastRewardedSignature, which matches the comment about the same signature not rewarding twice in a row.

The field is private, so the only places that need updating are its declaration, the constructor's initialisation to 0 and the comparison and assignment inside the reward loop. Nothing outside the class should reference it. One quirk stays as it is: the initial value 0 would block a signature whose key is 0 from rewarding first. This is a naming change only. An existing test, if any, should still show that one signature cannot fire twice consecutively but can fire again after a different signature has rewarded.